In CGProposalPanel, several locals have names that say nothing about what they hold. isEnoghItems keeps its count in a variable called num and uses a second pInfo2 for vehicle items. The lucky-ticket branch loads a prefab into "original" and holds the CGLuckyTicket as "component". This makes the proposal logic harder to read and review than it should be. Rename these locals to say what they hold, in step with similar cleanup of the settings screen. Behaviour, including the logged item count and when the ticket panel is shown, must not change.

isEnoghItems walks HeroItemsShop and then VehicleItemsShop. It counts products that are not enabled, have category under 10 and are not locked, and for vehicles it also skips localIDIndex - 1 == 21. It logs the total with Debug.LogError and returns true when the total is at least 1. The tally is called num. The vehicle loop names its product pInfo2 only because the hero loop already used pInfo. Each pInfo is declared inside its own for body, so the scopes don't overlap and the vehicle loop can reuse pInfo. I'll rename num to itemsCount, which also reads better in the log line. The log text "[Proposal] Items count - " stays as it is.

In the ticket branch, "original" becomes ticketsPanelPrefab and "component" becomes luckyTicket. The order of calls must stay exactly the same: EndGame(false), then the Resources.Load of "TicketsPanel", Instantiate, SetChild(…, true), and splashScreen.Show(luckyTicket.Show, luckyTicket.Load). The comment above it depends on that order, since Load fires mid-animation and Show fires at the end. The settings screen gets the same treatment, with speDialog becoming creditsPrefab, so the naming matches across both panels.

I'm only renaming, not restructuring. I'm not collapsing the two loops into a helper and not touching the method's misspelled public name, because callers elsewhere may depend on it. That would need a project-wide look and goes beyond this cleanup. There's no behaviour to test beyond what already holds. A check could confirm that isEnoghItems still returns false when no qualifying items exist, still excludes the vehicle at localIDIndex 22, and that the ticket panel still appears after the splash.